The presupuesto entity does not match its table. It carries plain properties (EquipoEstadoPresupuesto, NroRepetido, PuntoVenta, Tramite_linea) that are probably not columns, and it types nro_presupuesto as Integer when the stored number is probably text. The entity should describe the table exactly, so that loading and saving a budget do not trip over phantom fields or lose the real number's format.

Right now presupuesto mixes its column properties with a few plain extras: EquipoEstadoPresupuesto, NroRepetido, PuntoVenta and Tramite_linea. None of them has a Get/Set backed by Ref or the cache, and none carries the TablaDB.NoColumna marker that vModificarDescripcionAdic uses elsewhere. That means the TablaDB mapping probably treats them as columns. Then nro_presupuesto is declared Integer. If the column is text, any value with leading zeros, a prefix or separators gets mangled or fails to convert. The same kind of stray property shows up in rubro (RubrosPadres) and presupuesto_caracteristica (UsuarioInicio), so I'm cleaning those entities together. I'm also tightening a few type conversions in the forms.

I could tag the extras with NoColumna instead of deleting them. I'd only do that if something still needs them as in-memory helpers. Every reader of those four properties still needs a look first: grids, reports, or queries that alias columns with those names. Every use of nro_presupuesto that does arithmetic, numeric comparison or formatting also has to be changed to treat it as a string. Sorting becomes lexical, which matters for any ordering code. A test should load and save a presupuesto whose number has leading zeros and check it round-trips unchanged. It should also confirm that saving does not reference the dropped properties as columns.